In two of the database update methods in the BrilaTro.ERPWMS.Entity code, the local SqlTransaction variable is misspelled as "transation". The typo makes the code harder to read and search, and it looks careless next to the surrounding code. Please correct the spelling so the name reads properly. The behaviour of both methods must stay exactly the same.

Each of the two methods opens a SqlConnection from dbStr and begins a transaction. It builds a SqlCommand from sqlUpdate bound to that connection and transaction, runs ExecuteNonQuery, commits, and closes the connection. In both places the transaction local is called "transation", which is just a misspelling of "transaction". The fix is a pure rename of that local to "transaction" at its declaration, where it is passed to the SqlCommand constructor, and at the Commit call.

I rename only the local and leave the method structure and control flow as they are. Any rollback in the catch blocks that follow probably also refers to "transation" and would stop compiling after the rename. I need to check every remaining use in both methods and rename those too, searching the whole file. Since the variable is local, nothing outside these methods depends on the name. No behavioural test is needed beyond confirming the project builds and the update methods still commit as before.